The wallboard no longer builds, because the palette, the main page and the panel host all name drag-and-drop kinds that the shared DragDropItemType enumeration does not define. The palette's drag-start code uses lowercase names such as queue, league, graph and marqueeNews. The drop handlers use other names again, such as Kpi, MessagePrompt and a set of …CellControl kinds. Every kind the palette can start dragging needs one agreed name, so that a drag begun in the palette is recognised by the page and the panel host that receive the drop.

In the palette's drag-start handler, each category builds a DragDropItem and tags it with a DragDropItemType. A queue item's id comes from the part of its name after NAME_PREFIX_QUEUE. Queue and agent statistics are handled the same way. The agent league table strips the "LTAgentStatistic_" prefix. The three graph headers map to ids 0, 1 and 2. The extras map to the marquee variants and the clock. All of these use lowercase members: queue, queueStatistic, agentStatistic, league, graph, marqueeQueue, marqueeAlarm, marqueeNews, clock and marqueeRunningCall.

The shared enumeration in BusinessLogic is PascalCase and ends with RankedAgents, WebBrowser, QueueTable and AgentTable. It has no lowercase members, no League, no Clock and no marquee kinds. The receiving side has drifted the other way, using Kpi, MessagePrompt, QueueStatisticsCellControl, ClockCellControl, ChartViewCellControl and similar names. So the producer, the consumers and the definition each use their own vocabulary, and none of them compiles against the others.

I want a single vocabulary, and it should be the enumeration's own PascalCase style. I will extend the enumeration with the kinds the palette and page really drag: Clock, the four marquee kinds, Agent, Skill, the image, list-view and grid-view cell controls, and a few others. Then I point every caller at those names. Adding lowercase aliases, or keeping a separate League member next to RankedAgents, would give the same kind two spellings. A drop handler comparing against one spelling would then quietly ignore drags tagged with the other. For the league table I use the existing RankedAgents, because that is what the table shows. For graphs I use Graph and keep the 0 to 2 ids unchanged. Queue, QueueStatistic, AgentStatistic and Graph are probably already defined earlier in the enumeration, since the page code relies on them without adding them, but I still need to check that.

The mapping in the palette must stay exactly as it is. Only the member names change. The ids parsed from item names, the graph index chosen by comparing the header with WALLBOARD_GRAPH_1 to _3, and the branch taken for each WALLBOARD_EXTRA_ resource all stay the same. The WALLBOARD_EXTRA_5 branch and the fall-through else branches keep their current behaviour. Renaming must not merge two kinds into one value, so I will check that each marquee kind keeps its own member.

The consumers must use the same names. The panel host's drag-over and drag-leave checks should test QueueStatistic, QueueTable, Clock, Graph, AgentTable and MessageBar instead of the …CellControl names. The message-bar rule, which depends on a one-by-one layout with a single panel, keeps its conditions. The main page's drop routing moves from Kpi to Queue and from MessagePrompt to MessageBar. The new statistics table control uses a row item type taken from the same enumeration. Further files that still switch on old names will need to be found by building.

A test should drag one item from each palette category and assert the resulting Type and id. A queue item should give Queue with its numeric suffix, and "LTAgentStatistic_12" should give RankedAgents with 12. Each graph header should give Graph with 0, 1 or 2, and each extra should give its own marquee kind or Clock. A second check should confirm that the panel host accepts Clock, Graph, QueueTable and AgentTable drags. It should also confirm that a MessageBar drag is treated differently only in the single-panel, one-by-one layout.